A monster entry (single or pair) looks up the wrong master data. Its display name is looked up by base ID in the resource collection. Its top and bottom base data are looked up by resource ID in the base collection. As a result, names and base stats come out wrong or fail to resolve whenever the two IDs differ. Each lookup should use the ID that matches the collection it reads.

Right now the Name getter indexes MstData.MonsterResourceCollection with topMonsterBaseId, and for pairs also with bottomMonsterBaseId, joining the two names with "+". Meanwhile TopMonsterBase and BottomMonsterBase index MstData.MonsterBaseCollection with topMonsterResourceId and bottomMonsterResourceId. The IDs are swapped between the two kinds of lookup. Whenever a monster's base ID and resource ID are not equal, the name comes from some other resource entry, and the cached base data belongs to another monster or the lookup fails. The fix is to pass each collection its matching ID: resource IDs for the resource collection, base IDs for the base collection.

The TopResource getter probably already does this correctly, but I still need to look at its body. I'd rather correct each lookup in place than reroute Name through TopResource. That keeps the change small and the isSingle behaviour the same. Caching stays unchanged, since m_TopMonsterBase and m_BottomMonsterBase are only filled once. A test should build single and pair entries whose base and resource IDs differ and check that the name and the base data resolve to the intended records.